When no keyboard is connected (for example when playing on a gamepad only), the game's zoom handling throws a null reference exception on every frame. Input polling should quietly treat the absent keyboard's modifier keys as not held, so zoom keeps working without one.

In ControlManager's zoom block, which runs in game mode or when the level editor is on, `Keyboard.current.ctrlKey.IsPressed()` is read unconditionally. In developer mode the code also reads `Keyboard.current.shiftKey` to decide between changing the clip lerp and changing the distance. `Keyboard.current` is null when no keyboard is present, so both reads throw. The same unguarded pattern appears in the map zoom, the space-to-continue instruction step and the Esc quit handler, and those get the same treatment. The comment in EscToQuit that only warns about the null becomes redundant once the check is in the code.

The smallest fix is to short-circuit each read with `Keyboard.current != null &&`. A missing keyboard then means Ctrl and Shift are not held, which is the right default. Zoom falls through to the normal distance path, and the level-editor flag is passed as false. I keep the guard inline at each call site rather than caching the keyboard once, because the device can connect or disconnect between frames. A test should run the zoom update with no keyboard device and check that there is no exception, that `AxisValue(Zoom)` still drives the camera, and that the clip-lerp branch is not taken.